When a resource path fails to load, the Util loading helpers for skinned meshes, GameObject prefabs, sprites and textures throw on the next request for the same name. A repeated lookup should just retry the load and return the result, not raise a duplicate-key exception.

Each loader reads its cache dictionary (skinMeshDic, objPrefabsDic, spritePrefabsDic, texture2DPrefabsDic). If the value comes back null, it calls Resources.Load and then Dictionary.Add. When Resources.Load returns null, Add still stores a null entry under that name. On the next call, the lookup finds the key but the value is null, so the code loads again and calls Add again. Add then throws because the key already exists. A destroyed Unity object that compares equal to null would probably take the same path.

I'll replace Add with indexer assignment. That covers the retry case and also refreshes the entry if a later load succeeds. Skipping the cache on null would also work, but the indexer is the smallest change and keeps the same shape in all four methods. A test should request a missing path twice and expect null with no exception. It should also check that a valid path returns the same cached instance every time. Other files with similar cache-and-Add patterns probably need the same fix.